Two coalescing checks in the JSON provider's grouping code store the result of ShouldCoalesce in a local `result` and then return it on the next line. This adds noise for no gain. Each method should return the call's value directly, and behaviour must not change.

Both methods end the same way. One compares a row's path against a group's commonPath, the other compares two groups. Each assigns ShouldCoalesce(...) to a bool named result, leaves a blank line, and returns result. Nothing reads or changes the local between the assignment and the return, so it is only clutter. Returning the call directly keeps the preceding comment about whether coalescing beats creating a new group in place, and still reads clearly.

The arguments must stay exactly as they are. The first method passes group.commonPath, path, cols.Count, _currentColumnsValues.Count and sameCols. The second passes group.commonPath, other.commonPath, cols.Count, other._columns.Count and sameCols. If evaluation order and inputs are unchanged, there is no edge case to worry about. The work is behaviour-neutral, so the existing tests of JSON row grouping should pass unchanged. I don't see a new test to add beyond confirming the grouping output stays the same.